The unmanaged handle slot types in Module1 have names that say nothing: one holds a FileInfo, one a RegistryKey, and one the module-load exception headline. Anyone reading SetFileInfoHandle, GetRegistryKey, SetExceptionHeadline or the LanguageSupport setup has to work out what each pointer type stands for. The three types should have names that say what each slot holds. This matters because the helpers look alike and are easy to mix up. Behaviour must stay exactly the same: the same slots, the same GCHandle targets and the same headline messages.

Each of these helpers treats its pointer argument as a slot whose first four bytes hold a GCHandle. They read it with *(int*)handle, turn it into a GCHandle, and then either set or read its Target. FreeRegistryKeyHandle also zeroes the slot so it cannot be freed twice. ConstructHeadline fills the slot from GCHandle.Alloc(null), and DestroyHeadline frees it and clears it. The FileInfo length getter casts a raw int to the FileInfo slot type before calling GetFileInfoHandle. The LanguageSupport routines cast b.LanguageSupport* to the headline slot type before setting or reading the headline.

The only problem is naming. The slot types are called aj, ak and am, and why they carry those names is unclear. A signature like SetRegistryKeyHandle(ak*, RegistryKey) only makes sense after reading the body. The names also hide the one useful thing the types already do: they keep the three kinds of slot apart. I want the names to make that separation readable. FileInfoHandle, RegistryKeyHandle and HeadlineHandle say what each slot's GCHandle points at.

I could collapse all three into IntPtr* or void*, since the bodies never look past the first int. That would throw away the compile-time check that stops a registry slot from being passed to GetExceptionHeadline or a headline slot to GetFileInfoHandle. A single shared GCHandle slot struct has the same drawback. So I keep three distinct pointer types and only rename them. Every body stays exactly as it is: the same reads, the same Target assignments, the same zeroing after Free, and the same headline strings passed by InitializeDefaultDomain, RegisterUnloadEvents and the main load routine.

The casts from b.LanguageSupport* to the headline type, and the int-to-pointer cast in the length getter, stay unchecked reinterpretations. Renaming them does not make them any more or less correct. It only makes clear which kind of slot the code assumes lives there. I am not changing the order in which the headline is set before each stage's work. The comments depend on that order, because the reported headline is whatever the last stage set before failing. GetExceptionHeadline still returns null if nothing was set after allocation.

Beyond the signatures and casts in these helpers, the declarations of aj, ak and am themselves must be renamed. Those declarations are probably elsewhere in this partial class or its nested types, and I still need to find them. I also need to check for any other call sites or casts that name the old types, such as the registry open and close paths near these helpers or any places that read the length as a field. The compiler will flag every missed spot, because the old names will no longer resolve. That makes a clean build the main proof that the rename is complete.

Tests should pin down behaviour that a careless rename could break. Setting a FileInfo through SetFileInfoHandle and reading Length back through the getter should return that file's length. Storing and then freeing a RegistryKey should leave the slot's first int at zero. A headline set by SetExceptionHeadline should come back unchanged from GetExceptionHeadline. A failure injected during default-domain initialization should produce a module load exception carrying the default-appdomain headline text.